On the end screen, the black shadow under the "Press A or Enter…" prompt is out of line with the prompt. It is shifted sideways instead of sitting a couple of pixels behind it, which looks broken. The shadow should match the prompt text and sit squarely behind it.

The shadow call draws "Press A or Enter to exit" at v2MessagePos + Vector2.UnitY * 120 + Vector2.One * 2. Its origin, though, comes from sfMicrogamma44.MeasureString("Press A or Enter to return to exit") / 2. The origin is half the width of a longer string than the one drawn, so the shorter text is centred on the wrong width and lands off to one side. The foreground prompt probably draws the longer wording with the same origin, and I need to confirm that. If so, the shadow is the only call that disagrees.

I could shorten the measured string instead, but then the shadow would differ from the foreground text. I'll make the drawn string equal the measured one, so that shadow and prompt share text and origin. The wording "return to exit" reads oddly. Rewording it is a separate change, and it would have to touch both calls and both measurements together. A check should confirm that both calls use one identical string, so the shadow sits exactly Vector2.One * 2 behind the prompt.